The firmware-transfer form has collected dead and redundant code that makes it harder to read and produces compiler warnings. There are locals that are assigned but never read, a return flag that is never changed, empty callbacks posted to the UI context for no effect, self-assignments, needlessly nested blocks and a fully qualified name where a short one works. I want this tidied so that the probing, receiving, packet-splitting and programming paths say only what they actually do. Device detection, flashing and status messages must behave exactly as they do now.

This is a readability pass, not a behaviour change. I want to walk the hardware probe, the socket receive, the packet splitter and the programming sequence and remove whatever has no effect. Every edit has to keep the same values flowing, so the first check for each candidate is whether anything ever reads or changes it.

In ProbeHardware, the local r starts as false and is only read at the final return. Nothing in the method assigns it, so that return is really a constant false. Writing return false says that plainly, and the local can go. If anything did assign r, dropping the declaration would not compile, so the compiler backs this up. I am not judging here whether the method's overall result is right. I am only making the fall-through path say what it already does.

Two places call this._isc.Post with an empty lambda and a null state: once when a device is recognised during probing, and once in an error handler before the status label is set. _isc is probably a SynchronizationContext. Posting an empty delegate queues work that does nothing, and the label assignments that follow do not run inside it. Removing these calls changes nothing a user can see. I will leave the label assignments and the surrounding enable and disable calls exactly where they are.

The rest is local tidying. In Receive, bc is set to 0 and then immediately overwritten, so I declare it from the _link.Receive result. The zero check that throws SocketException stays. In ExtractPackets, ran is only a temporary passed straight to packets.Add, so I add the Skip/Take slice directly. The bounds check on psize + n + 2 and the advance by psize + 3 stay as they are. In the programming routine, rb = null comes right before rb gets SendArray's result, so it is dead. In SendArray, the declaration lastPacket = lastPacket = null assigns the variable to itself, and it becomes a plain null initialiser. A pair of braces inside the foreach that looks for packet[0] == 0x43 wraps the whole if body for no reason. Unwrapping it keeps foundpacket, the copy into lastPacket, and the break that leaves the foreach.

System.IO.Path.GetFileName is written out in full even though InvalidDataException is used unqualified a few lines above. So System.IO is already imported, and Path on its own resolves to the same type. I should check that nothing else in the class, such as a member or nested type named Path, would make the short name ambiguous. If something does, the qualified form has to stay.

No other file needs to change. To verify, the project should build with the unused-variable warnings gone and no new ones. Behaviour should match on the paths that matter. ExtractPackets should return the same slices for buffers holding several 0x41, 0x43 or 0x4E packets and for a truncated packet at the end. SendArray should still return the first 0x43 packet it finds. Probing should still report a connected device, and an unreachable one should still fall through to false. The file-name text box should still show only the file name, without its directory.